Scenario tests can't get through a talk scene. Nothing lets a test advance the dialogue until it ends, or check whether a scene object is currently visible. So tests can't reach whatever comes after a talk, or confirm the talk has closed. Tests should be able to play a talk to its end.

Right now the Play helper drives scenes by sending scripted commands such as "tap X:OnClick" and "wait N". A talk needs repeated taps on goTalkCommon/Tap, and a tap during typing only speeds the text up, so the number of taps isn't known ahead of time. I'll loop taps with a one-frame wait while the tap object is active in the hierarchy. The loop is capped by a maximum tap count, so a talk that never closes ends the loop instead of hanging the test. For visibility, a static Shown check finds a root object by name and optionally one child path below it. It uses activeInHierarchy, so a hidden parent counts as hidden.

The scene setup also has to change. goSkip should be inactive by default, because the talk shows it only for players who bought the skip; otherwise a test could take a path that real players without the skip never see. A test should pin down two things: after Talk() runs, Shown("goTalkCommon/Tap") is false, and NoErrors still passes.